The report-building code carries leftover clutter that makes it harder to read and draws compiler or analyzer warnings: an unused local holding the missing-argument placeholder, and string comparisons that wrap plain literals in a conversion call. This should be tidied so the code reads plainly, while the generated reports stay exactly the same.

In MakeReportBody, oMissing is set to System.Reflection.Missing.Value and probably never read, so it only adds a warning. The row scan compares cell values to Convert.ToString("Not\nDetected") and Convert.ToString("Average"). Convert.ToString on a string literal just returns the same string, so the call does nothing. I will drop the local and compare against the literals directly. Similar cleanups go in the sibling report builders: unused Missing locals, a redundant _Workbook cast before Close, and a temporary copy of targetWord in the save routine.

Behaviour has to stay the same. The cell Value is probably dynamic, so the equality is bound at runtime. The right-hand operand is a string either way, so the binding and result do not change. The null and GetType guards on the "Not\nDetected" check stay, and the unguarded "Average" check on row i + 1 behaves as before. That includes its read of row nEndRow at the last step. A test should confirm that a cell holding "Not\nDetected" is still found at the same row index. It should also confirm that an "Average" row directly after a hidden row is still hidden.